Saving the instant-user list for a reference number and saving cushion records mishandles user-entered text. Before building its statements, the save routine rewrites the whole incoming XML so every apostrophe is doubled, which changes the document itself. Numeric fields such as `display` and `sortno` go into the statement unquoted, so a blank or unexpected value breaks it. A failure in one save path is rolled back and then silently swallowed. When a cushion record has no date, today's date is used for numbering, but the record itself is stored without a date. Text should be saved exactly as entered, failures should reach the caller, and an omitted date should be stored as the date actually used.

The instant-user save routine builds a StringBuilder from `lDom.InnerXml`, replaces every `'` with `''`, and reloads the DOM. It then reads `refno` from the top `z:row` and runs a delete with `refno` concatenated into the text. For each child `z:row` it runs an insert that concatenates `sortno`, `userno`, `display` and `lasteditby`. `display` goes in with no quotes at all. The doubling is the only thing keeping an apostrophe from ending a literal early. It also rewrites the caller's XmlDocument in place, so anything that reads the document afterwards sees the doubled quotes. Other save routines in this area do the same `InnerXml.Replace("'","''")` round trip, and they are being moved off it as well.

My plan is to stop rewriting the document and pass the values as command parameters. The delete gets `@refno`. In the loop, the insert becomes `values(@refno,@sortno,@userno,@display,@lasteditby)`. Because `lCmd` is reused, each iteration has to call `Parameters.Clear()` and re-add all five values, including `@refno`, which was first added for the delete. Otherwise the second `AddWithValue("@refno", ...)` would clash with the first. I could have kept concatenation and escaped each value on its own, but the document-wide doubling exists only to make concatenation work. Parameters remove the need for it, and they also cover the unquoted numeric slots, where escaping does nothing.

In the cushion save, `sortno` is also spliced in raw between commas, so an empty `sortno` yields `,,`, which is a syntax error. I'll turn only that slot into `@sortno`. I'll clear the parameters before adding it and clear them again after `ExecuteNonQuery`, because the same command probably goes on to run other statements that don't declare `@sortno`. The other columns in that insert stay concatenated for now. `s = lCmd.CommandText` will now hold a placeholder rather than the literal value, so anything that logs `s` shows less. In the same routine, a blank `dodt` makes the code use `DateTime.Today` for `NextSeqno("CUSHION", ...)`. The insert still writes `TypeCheck.SubString(dodt,0,10)`, though, which is empty. I'll write the chosen date back into the attribute as `yyyy-MM-dd` so the stored date matches the one the number was built from. The outbound-header save gets the same treatment.

There is also a method whose catch calls `SqlHelper.SqlRollback(lCmd)` and then returns as if nothing failed. I'll add `throw;` after the rollback so the caller learns the save did not happen. The callers probably need a look to confirm they expect an exception here and don't rely on a silent return.

On edge cases: `AddWithValue` sends strings as nvarchar. `display` and `sortno` previously arrived as numeric literals, so now they rely on the server converting the string to the column type. That conversion probably accepts normal numbers, but a blank value may not behave as it did before, and it's worth checking the column types. Values with `'`, `N'...'` text, or non-Latin characters should now go through unchanged.

Tests should check several things. A `refno` or `userno` containing an apostrophe should be stored exactly, and the incoming XmlDocument should not be modified. Rows with several children should insert every row, and parameters must not pile up across loop iterations. A cushion record with a blank `dodt` should be stored with today's date. A forced failure in the rethrowing method should roll back and then propagate.